The connection dialog and the activation dialog each build their label-and-text-box rows their own way, and the two have drifted apart. The text-box column starts at a different place in each. Only the connection dialog gives its text boxes names. Both dialogs should lay out their rows the same way, and every text box should get a clean name.

Today FormActivation has a private AddField that puts the text box at x=100, 308 wide, and never sets a Name. FormConnSQL has its own private AddField that puts the text box at x=90, 218 wide, and names it "textBox" plus the label. The two copies are almost identical, which is why they drifted. I'll keep one copy in FormConnSQL and make it internal static, taking the target form and the width, so the two dialogs can keep their own widths. A shared base form would also work, but it is heavier than two dialogs need.

Once the helper is shared, FormActivation's labels ("User name", "Computer ID") would produce names with spaces in them. So I'll strip the spaces, which gives textBoxUserName and textBoxComputerID. FormConnSQL's names (textBoxServer, textBoxUser, textBoxPassword) don't change, because those labels have no spaces. I'm settling on x=100 as the text-box column for both dialogs. That means the connection dialog needs 10px more client width, and its OK and Cancel buttons move right by 10. Anything that looks up controls by name probably still needs a check. A test should pin down each dialog's text-box positions, widths and names.